In the versus mode screen, opening a mode's history box can show rows that belong to a different mode. Suppose you view the record of a mode that has played games, close it, and then open the record of a mode with no games. The box keeps the previous mode's recent-match rows instead of showing an empty list. The wanted outcome is that a mode with no results shows no rows, so players don't read another mode's games as their own.

In VersusHistoryRecordTeamInfoUI, SetRecentGamesList only calls ClearListItem inside the branch where history.matchResultPoints has at least one entry. The comment even says an empty result list leaves the previous rows in place. The history box looks like it gets reused between modes. The test expects the same VersusHistoryBoxUI instance to reactivate after OnClose. So the rows pooled through goPool for the simulation mode stay active when the action mode, with an empty record, is shown next. I'm moving the clear ahead of the count check so every call starts from an empty grid. Clearing only in the empty case would also work, but always clearing first is simpler and matches what the non-empty path already did. The loop that adds rows is unchanged.

The test needs to recreate the exact sequence. It seeds the server's team data with one versus game, enters the versus main screen, and waits until the mode list items exist and the simulation history has one match result point. Then it opens history from item "0" and asserts one active VersusLatesMatchListItemUI row. It closes the box, opens history from item "1", waits until the box is active with modeType Action, and asserts zero active rows. Rows are counted by activeInHierarchy, because pooled objects may remain as children. The server is stopped and the connection dropped in finally.